While the drawing board is open and a picture has been chosen to insert, a press outside the board can drop that picture onto the page the reader pressed before opening the board. A stray press beside the board should place nothing. The picture should land only where the reader deliberately puts it, not on some earlier spot they no longer mean.

Only a test changes here, so my job is to pin the expected behaviour down clearly. The flow goes like this. Through the CanvasBase field of CalvaVo, the reader presses and releases on a page at 100, 120 using FromPage. They then open the DrawingBoard, queue a picked file on OpenFileDialog.Picked and click InsertPicture, which puts the reading screen into a pending insert state. A press and release at 1, 1 on the screen canvas should land beside the open board and not on it. The danger is that the pending insert falls back to the page pressed earlier and drops a PictureObjectV2 there. I probably still need to check how the insert-picture handler resolves its target page while the board is open.

The assertion looks at the first slice of ProcedureList.ProcedureSlice, takes its Motherboard as a Canvas, and expects no PictureObjectV2 among its children. That slice is presumably the page pressed first. I write a real PNG from a 4 by 3 EditableImage to a full path so the dialog hands back a loadable file, and I delete it in a finally so no stray file is left behind. The test does not check where the picture eventually goes, only that this stray press places none.